The dependency property registrations in our ContentPresenter are hard to read. Almost every line casts the default value to object and upcasts the FrameworkPropertyMetadata to PropertyMetadata, even though the compiler already does both conversions. That noise hides what matters: the default value, the metadata flags and the callbacks. It also makes these lines look different from the other controls in Telranix.SolneVo.Controls that are being tidied the same way. I want these registrations written plainly. Every property must keep exactly the same default value, value type, options, change callback and validation callback.

Each dependency property in ContentPresenter is registered with extra conversions. The default value passed to FrameworkPropertyMetadata is written as `(object)System.Windows.HorizontalAlignment.Stretch`, `(object)default(System.Windows.Thickness)` and so on. For BackgroundSizing, BorderThickness, CornerRadius, Padding, BorderBrush and ClipTo, the whole metadata object is also cast to `System.Windows.PropertyMetadata` before it goes to `DependencyProperty.Register`. Neither cast changes anything. The constructor's default-value parameter is typed object, so an enum or struct argument is boxed implicitly to the same runtime type. FrameworkPropertyMetadata derives from PropertyMetadata, so the upcast is implicit too.

I plan to drop both kinds of cast and leave each call otherwise intact. I will not restructure the registrations, for example by pulling the metadata into helper methods or local fields. That would be a larger change with more room for error, and the goal is only legibility. The property names, owner type, registered value types, FrameworkPropertyMetadataOptions combinations, and the OnClearPenCache, IsThicknessValid and IsCornerRadiusValid callbacks all stay exactly as they are.

The one cast I will keep is `(object)null` in the BorderBrush registration. A bare null argument probably still resolves to the same constructor, because the second argument is an options enum and not a delegate. Even so, the explicit cast makes it obvious that null is the default value and not a missing callback. Keeping it costs nothing.

The edge case I have to check is overload resolution. Removing a cast must not select a different Register or FrameworkPropertyMetadata overload. Register has no overload that takes FrameworkPropertyMetadata specifically, so the metadata still binds to the PropertyMetadata parameter, both with and without the ValidateValueCallback. For the metadata constructors, the arguments are an enum or struct value, an options enum, and sometimes a PropertyChangedCallback. These map onto the same (object, options) and (object, options, callback) constructors as before. The default values are typed expressions, not integer literals. So the boxed value keeps its enum or struct type, and the property system's check that the default matches the registered type still passes. A literal 0 in place of an enum value would fail that check, but nothing here does that.

The same tidying goes into the related controls. TeachingTip's setters stop casting to object. FlipView stops double-casting through object in its getters, its changed handler and its metadata. Grid gets clearer local names (grid, rowHeight, columnWidth) in place of obj and text. The remaining files probably need a similar pass, and I will review each one for the same overload question before touching it. Some lines in TeachingTip, such as the HeroContent registration with `(object) null`, still carry the cast. That is consistent with keeping explicit nulls.

Because this should be behaviour-neutral, a test should pin down the metadata itself. For each property it should check:
- DefaultValue and its exact type: Stretch, Top, InnerBorderEdge, ClipMode.Default, default Thickness, default CornerRadius, and null for BorderBrush.
- On the FrameworkPropertyMetadata: AffectsArrange, AffectsMeasure, AffectsRender and SubPropertiesDoNotAffectRender.
- That BorderThickness and BorderBrush still clear the pen cache when they change.
- That negative or invalid thickness and corner radius values are still rejected by validation.